The issue36 save test in EditToolTests can hang or fail for reasons unrelated to what it checks. It types a file name into the symbol save dialog and presses Save, but the dialog opens in whatever folder Mono last used, which may no longer exist. If the dialog then shows an error message box, nothing closes it and the test stalls. The test should run the same way on every machine. It should fail plainly, with the message text, whenever the save dialog complains, and never hang on a modal window.

Right now the timer handler looks for the first modal form. It finds the ComboBox holding "noname", writes the temp path into it, and clicks the AcceptButton synchronously. It also stops the timer on that first hit. Any later modal window is ignored. That includes a MessageBoxForm raised because the dialog's starting folder is gone, or because the save itself is refused. Klick(0, 0) then blocks inside the dialog with no one left to dismiss it. The dialog's folder probably comes from A.Pfade.pSYMBOLEpfad. So I point that at Path.GetTempPath() for the duration and restore the old value afterwards. That removes the dependence on Mono's remembered folder.

The handler itself has to keep working across ticks. I keep the timer running and take a snapshot of the modal forms, since closing forms while enumerating Application.OpenForms is risky. For the dialog I fill the name only while no message has been seen. I post the click with BeginInvoke, so the tick returns before the dialog's own handling, which may open a message box, starts. When a MessageBoxForm shows up, I read its text from the non-public msgbox_text field through reflection, store it in meldung, and close it. After that, any remaining modal form, which means the dialog itself, is closed too, so Klick returns. The field name belongs to Mono's internals, so reflection is the only handle on it.

Finally, the test asserts that meldung is null. A save that triggers any message then fails with its text visible instead of hanging. The existing checks on the saved file still follow as before.